In the ODBC provider, two things are wrong today. Building an object's SQL name takes the shared read-only connection and never gives it back. Resolving a view column such as VIEW/shop/big_orders//amount gives a column with no name. Both should behave: naming an object should hand the connection back, and view columns should keep their names.

GetObjectName takes a NativeOdbcConnection through conn.Db(ConnectionType.ReadOnlyShared) so it can check IsInformix and IsPostgreSQL. Its own summary says that connection is never released. Every call to TrlScheme.ObjectName therefore leaks a shared connection. I will wrap the body in try and release the connection in finally. That way it goes back even when NumSchemaArgs or quoting throws, which is better than adding a release before each return. The remark in the summary goes away. Separately, the view-column branch of the resolver builds ColumnTrl with a null name while its sibling passes parser.Extra[1], so the column name is lost. That branch should pass parser.Extra[1] as well.

The tests need to pin down both fixes. For the leak, take and release a ReadOnlyShared connection, call ObjectName, then take one again and assert Assert.Same. If the release fails, probably a different instance comes back. For the view case, assert that resolving "VIEW/shop/big_orders//amount" has Name "amount".